Several loops in the quantified domain code copy their loop variable into a second local right away. In one place they also run a pointless `as TopologyNode` cast on a value that already has that type. This noise makes the predicate-partitioning logic harder to read. It should be cleaned up with no change in behaviour.

Two loops walk `pol.Keys`, and each one assigns `var n = p;` before using `n`. A third loop walks `postBinders`, which is a `List<TopologyNode>`, and writes `var n = b as TopologyNode;`. The cast cannot fail there, so it only suggests that `n` might be null when it never is. None of these extra locals is captured by a closure or reassigned as far as these loops go, so iterating directly as `n` is the same thing. In the `postBinders` loop, the body also refers to an outer `p`, the predicate passed to `predSatisfiesRegexp` and then added to the sets. Renaming the loop variable to `n` keeps it from clashing with that `p`. I should still confirm that no `n` is declared in an enclosing scope of that loop, or C# will reject the shadowing.

The companion cleanup does the same for a redundant `e as BaseElement` before `Clone()`. No logic moves. The behaviour to preserve is the same `NegPreds`/`PosPreds` split by polarity and the same `postBinders` membership. Existing tests on the quantified domain should pass unchanged. A test worth keeping would check that each unknown lands on exactly one side and that unbound unknowns receive the matching predicates.